Loading a replacement pre-calibration file only works when the extension has one of a few exact spellings. A mixed-case name such as ".Json" is silently ignored and an empty camera data set gets published. INI files cannot be loaded at all. Binary files come back without the camera selection currently chosen in the view. The load should accept JSON, binary and INI regardless of extension case and carry the active camera selection. Anything else should be reported as an error instead of publishing empty data.

The loader creates an empty ReplacementCameraData and then switches on fileType. Only the literal case labels match: ".json" and ".JSON" for JSON, plus whatever spellings the binary branch lists. Every other value lands in default, which just breaks, so the empty object goes on to be published as if the load had succeeded. The fix is to lower-case fileType with ToLowerInvariant before switching. I'll add an ".ini" branch that calls ParseIniReplacementPreCalibrationFile; I still need to check that this parser exists and behaves like the JSON and binary ones. The default branch will throw an "Unsupported file type" exception. That sends an unknown extension into the existing catch path, and the comment there says the file name is only set after parsing succeeds, so the previous name is kept. The old ".JSON" label becomes unreachable but does no harm. If fileType were ever null, ToLowerInvariant would throw; the surrounding try probably turns that into a reported error, but I should confirm.

For the binary path, the protobuf ParseFrom result never receives the view's _cameraSelection. I'll assign it to CameraBoardInfo.CameraSelection right after parsing. If a file lacks CameraBoardInfo, that access throws and is rewrapped by the existing catch, which I should keep in mind. Tests should cover ".Json", ".BIN" and ".INI" loading correctly, an unknown extension producing an error with nothing published, and binary loads carrying the current selection.